The accessors on the work-argument class in the list-view event publisher have misleading names. The one called GetThreadName returns the event name, and the one called GetEntityName returns the event-arg type. Log and timing messages read confusingly as a result, and the call sites are hard to follow. The names should say what is actually returned, with publishing behaviour unchanged.

The nested work-arguments class keeps an eventName and an eventArgType. Its getters are named GetThreadName and GetEntityName, which matches neither field. In the publish loop, the event name goes to RaiseSupportedEvent through GetThreadName. The logger and the MeasureExecutionTime label get eventArgType through GetEntityName. Anyone reading that code would think a thread name picks the event and an entity name goes into the logs. I'm renaming the getters to GetEventName and GetEventArgType so each one matches the field it returns. I'm not renaming the fields, because they already have the right names. While I'm in there I'm merging the two concatenated interpolated strings in the timing label into one. The label text comes out the same.

The values passed to RaiseSupportedEvent and written to the logs don't change, so behaviour doesn't change either. Any other callers of the old getter names need checking, probably within this class only. In the same spirit, I'm renaming the interface's noteMessageListView parameters to listView, since the interface is generic over TListView. A test would only need to pin that the event raised still uses eventName and the logs still show eventArgType.